After a new installation is stored, whether through InstallationInfo or the unattended installation endpoint, the LiveLink connection stays open under the previous installation. Pushes addressed to the new installation never arrive, and its installation info is not published. Storing an installation should make LiveLink move to the new installation promptly, without a restart of the client.

LiveLinkListenerService runs a loop. Each pass builds a Connection from a scoped IAuthService and IConnectionStatusProvider, then awaits WaitForNotificationsAsync. That call only returns when the server closes the connection or the host stops. The loop then goes round again, so a fresh token and the current installation are only picked up after the server drops the connection. Nothing outside the loop can end the wait, and the service is registered through AddHostedService, which controllers cannot inject. The simplest fix is to wake the connection the way a server close does. The loop already reconnects after that, so I don't need a second reconnect path. I'll keep the current Connection in a field, and a Reconnect method will call a new Close on it, which cancels the closed-token it already waits on. If no connection exists yet, the null check makes Reconnect a no-op.

Startup has to register the service as a singleton and hand that same instance to AddHostedService, so controllers get the running instance. InstallationInfoController and UnattendedInstallationController call Reconnect after saving. The field is written on the loop's thread and read from request threads; probably a stale read only misses one connection. A test should store a second installation, push a notification addressed to it, and check that the name changes and that the new installation id is read.